The Word text-effect colour parsing carries casts to `Alpha` on values that `Descendants<Alpha>().FirstOrDefault()` already returns as `Alpha`. The casts are noise and make the long transparency expressions harder to read. The same kind of cleanup is being done in the PowerPoint and other Word parsers. The output must stay exactly the same: the "透明度N%" label with its thousandths-to-percent integer division.

In the solid-fill branch and the gradient-stop branch, the code builds the theme colour name by appending " 透明度" and then the `Alpha` value divided by 1000, plus "%". In both places the result of `Descendants<Alpha>().FirstOrDefault()` is wrapped in an explicit `(Alpha)` cast. The generic `Descendants<T>` already yields `Alpha`, so the cast changes nothing. Dropping it leaves the type, the `.Val / 1000` integer division and the string concatenation as they are. A value of 45500 still gives "透明度45%".

I'm only removing the casts, not restructuring. Pulling the long chains into locals would be tidier, but it widens the edit, and the sibling cleanups elsewhere keep to the same minimal form. Null handling doesn't change. The gradient branch checks the same chain for null before dereferencing it, and any guard on the solid branch sits outside these lines, so its behaviour carries over. Existing tests are probably enough. One worth keeping confirms that a solid fill and a gradient stop with an alpha such as 45500 still produce "透明度45%".